The login and waiting helpers in the test project are copied in several places. The login test class has its own login routine that fills the user and password boxes of FormLogin and calls Login(). Other test classes reach into that class to use it. Still other classes keep their own slightly different copies: one that configures the nucleo row first and asserts success, and a polling loop that pumps window messages. I want a single shared way to log in and to wait for background work, so that test classes stop depending on each other and the copies stop drifting apart.

Today the login test class holds an internal static Entrar(usuario, clave). It creates a FormLogin, finds txtLogin and txtPassword through Controls.Find, types the values in, and returns the result of Login(). Its own tests use it. So do the language tests elsewhere, which call LoginTests.Entrar, so one test class depends on another's internals. The server test class has a three-argument Entrar that configures the nucleo and asserts the login, and its own Esperar poll loop. The desktop helpers repeat the same form filling through Campo<TextBox>, and their log wait has a hand-rolled loop of Thread.Sleep and Application.DoEvents.

The shared helper class already owns Preparar, ConfigurarNucleo and the message capture, so it is the natural home. I will move the two-argument Entrar there unchanged, so it still returns the bool and does not assert. The incorrect-login test needs that, because it expects false and then checks the error message and the flags. Next to it goes the three-argument overload, which calls ConfigurarNucleo and asserts the two-argument call. Esperar moves there too, with the same 100 ms sleep and DoEvents pumping, because the BackgroundWorker completion events arrive through the message loop.

One difference needs care. The server class's Entrar also overwrote DirTrabajo in nucleo row 0 with the data folder after logging in, to get around the trailing backslash off Windows. The shared overload does not do that. I still need to check whether the registration test relies on it, and if so where that override should live. The log wait in the desktop helpers switches to Esperar with a 5000 ms limit. It keeps returning the file text, or an empty string when the file is missing.

In this file the work is just deleting the local Entrar and pointing its four call sites at the helper class. The tests themselves then pin the behaviour. A right login returns true with no messages, a wrong one returns false and shows LoginC1_18 joined with LoginM1_18, and the mostrar and VisibleMultiempresa flags per row stay as now.